The inpatient prenatal-screening case-sheet screen does not behave like its sibling case-sheet screens (RHM, oncology, ENT). When a saved case sheet is opened, the history, examination, diagnosis, treatment and summary fields come up empty, so staff cannot see or correct what was entered before. When a save fails, nothing tells the user and the Save button stays disabled. The screen also needs somewhere to hold its prenatal-screening sheet for the save. The goal is to show the stored case sheet after loading and to surface save errors, as the sibling screens do.

This partial class holds the members that the screen's designer and other code rely on but that its own files do not declare. It is written to match its sibling screens. Today it has the constructor, which calls InitializeComponent, and a text-change forwarder that routes edits to ConTrol_TextChanged so they count as field changes. It has no handling for the moment the background worker finishes. A load therefore leaves every text box blank, and a failed save leaves no trace.

The sibling screens probably override bwAsync_WorkerCompleted and branch on mProcessingType. I will do the same here rather than invent another hook. That keeps the screen inside the shared base flow, and the existing test for siblings can drive it unchanged. I call base.bwAsync_WorkerCompleted first so whatever the base does on completion still runs, and then switch on the processing type. The exact base behaviour still needs a look.

For ProcessingType.GetData, I copy the values from mMedicalRecord_BenhAn into the screen's boxes, using the same fields the save reads. These include:
- reason for admission, admission day of illness and disease course;
- personal and family history;
- pulse, temperature, both blood-pressure values, respiration, weight and height;
- the whole-body examination and each organ-system box;
- labs, the case summary, and the main diagnosis code and name;
- differential diagnosis, prognosis and treatment direction;
- the discharge-summary block;
- the film and sheet counts, and the summary date.

A few property names, such as ChanTalmefen or TienTalmerex, are unclear to me. I will map them to the boxes whose names match, as the siblings appear to. The risk is a pairing slip, because one swapped line would show a value in the wrong box without any error. So I check each pair against the save path.

For ProcessingType.Save, I look at MyVar.Instance.LastErrorMessage. If it is not empty, I show it with ToastNotification, translated through Translate_UI, and re-enable btnSave so the user can retry. I leave the success path to the base and do not touch the button there. Presumably the base or the save code handles the success case, which I should confirm.

The screen also needs a field for the prenatal-screening sheet, mMedicalRecord_KhamBenh_SangLocTruocSinh, of the new MedicalRecord_KhamBenh_SangLocTruocSinh model. It covers the woman's and her family's history, her husband, and the screening summary. I initialize it to a new instance so the save can fill it from the history and summary boxes even if nothing was loaded, with no null check needed. The load handler does not populate it from storage. Whether the screening-sheet boxes themselves get reloaded from a stored sheet is a separate question that I should check in the screen's other files.

For tests, I add Control_Info_BenhAnNoi_SangLocTruocSinh to the InlineData of CaseSheetSavesShowsAndPrintsWhatWasTyped, next to the RHM, UngBuou and TMH entries. That test pins down the round trip: text typed into the fields is saved, shown again after a load, and printed. It would catch a box left unmapped or mapped to the wrong property. A save-error case, where LastErrorMessage is set and the button comes back enabled, would be a useful extra check if the harness allows it.